Queues that get added while the app is running behave differently from queues loaded at startup. Changes to their display state are not noticed by the queue manager, so anything that reacts to a queue's property changes silently ignores newly added queues. They should behave like every other queue.

When a new queue shows up, QueueManager builds a QueueDisplayModel inline inside the lambda that goes to ExecuteOnDispatcherQueueWithWait and inserts it, sorted ordinally by DomainQueue.Name, into Queues. Nothing subscribes to that model's PropertyChanged. The handler QueueDisplayModelOnPropertyChanged exists in this class and is presumably attached to the models created elsewhere, probably during the initial load. I still need to confirm where. Because of that gap, any logic driven by property changes never runs for dynamically added queues.

My fix is to create the model outside the dispatcher lambda, attach QueueDisplayModelOnPropertyChanged, and then insert it. Subscribing before insertion means no change can slip by after the model is visible. Construction doesn't need the UI thread, so moving it out is fine. I also need to check that removal paths unsubscribe, otherwise removed models stay alive. A test should add a queue at runtime, raise a property change on its display model, and assert that the manager's reaction fires.